The activation wizard can look up a customer's licence, but it cannot finish the job. Nothing lets it ask the licence server to activate the light environment of a licence, or to activate the software on the customer's computer keys for their company and contact details. It also cannot get back what the customer needs to install the software. And when a licence is unavailable, the message names only the first returned product, not all of them. The wizard needs both activations so customers can complete it, and a message that lists every product.

Today the licence service's `GetLicencesAsync` returns a page of `CompletionLicenceModel` built from the server's data and the full match count, and nothing else. The wizard builds its "licence unavailable" text from the `ApplicationName` of the first completion licence, so a search that returns rows for several products names only one. I want the service to keep the distinct application names of the last successful search, joined with commas, in a read-only `ProductsName` property. The wizard then reads that instead of picking a row. I'm keeping this on the service rather than adding it to the paginated response, because that response is a shared generic type.

For the activation steps I'm adding two calls to the service and its interface. `ActivatePhoenixLightEnvironnement` posts to the light-environment endpoint for a licence number and returns only whether it succeeded. `ActivateSoftwareAsync` builds an `ActivationSoftwareDto` from the wizard's computer-key models (each key with its lock code), the company number, the web key and the company's name, address, phone and email. It posts that DTO and returns the status code with the `ActivationSoftwareReturnDto`, following the `(int, dto)` shape `GetLicence` already uses. Neither call goes through RunAsync, as in ActivationService.Activate, because the wizard shows its own message for each refusal instead of a generic error.

The computer-key model needs `ComputerKey` (an alias of `Key`) and a lock code, and the wizard must fill those from each licence row. Callers must treat the returned content as meaningful only on 200. Tests should check that `ProductsName` holds distinct names after a search with repeated products. They should check that the DTO carries each key with its lock code and the contact fields unchanged, and that both the status code and the boolean result come back as the server sent them.